The backup folder check only accepts a data folder whose OPTIONS file matches one exact letter case. It also appends a Windows-only backslash to the chosen path. Backups should work on non-Windows systems with case-sensitive file systems, where the data files are probably stored in lowercase.

Right now the loop around the folder dialog keeps asking until `File.Exists` finds "OPTIONS.MKD" or "OPTIONS.BTR" in `dialog.SelectedPath`. On Windows the case of that name does not matter. On a case-sensitive file system the check fails if the files are stored under another case, so the user cannot leave the dialog except by cancelling. The code then adds a literal "\\" to the selected path, which is a plain character and not a separator outside Windows. I'll switch the probe to "options.mkd" and "options.btr", on the assumption that the data files are stored lowercase there. I'll build the trailing separator from `Path.DirectorySeparatorChar` so the path stays correct on every platform.

A folder whose files use only uppercase names would now be rejected on a case-sensitive system, so I should confirm how these files are actually named on disk. Probing both casings, or listing the folder and comparing without regard to case, would be more forgiving. The comment says BackupZip relies on the trailing separator when it trims the path. I still need to check whether BackupZip itself looks for a hard-coded backslash, because if it does it has to change to match. A test should pin down two things. First, a folder holding the lowercase options file is accepted. Second, the selected path ends in the platform separator before it reaches `saveDialog.InitialDirectory`.